The zoom slider control has to move out of the SXGATools-specific area into the shared common library, where the WVHttp classes it depends on are going as well. It should also take its state from the camera. Today it does not know the camera's zoom range, digital-zoom boundary, current zoom or whether this client holds the control right, and it sends zoom commands even when the client has no control right. The control should take its range, boundary and position from camera information, update itself from zoom results, and be operable and send commands only while the client holds control.

Right now, ControlCameraZoom stops checkZoomTimer so that a pending tick cannot repeat a click or key command. It then builds a ControlCameraParameter whenever a ControlZoom handler is attached. Nothing in the control tracks whether this client holds camera control, so a user without the right can drag the slider and the command still goes out. The host also has no single entry point to push camera state into the control. Minimum, Maximum, DigitalZoomBoundary and Value must each be set by hand. The ordering between those setters matters, and a caller can easily get it wrong.

I plan to add a handler that receives a CameraInformation object and pulls s.control, c.1.zoom.d, c.1.zoom.limit.min, c.1.zoom.limit.max and c.1.zoom through GetLastCameraInformationArray with matching types. The boundary must be assigned before Minimum or Maximum, because the next Minimum or Maximum set is what applies it. Each value is applied only when it is non-null, so a camera that lacks an item leaves that property unchanged. I ignore the notSupports output for now. The control right counts as held when the s.control string contains "enabled". I keep that in a new isControlRight field and also drive IsEnabled from it. I keep a separate field, rather than reusing the existing isEnabled, because that flag can be changed through IsEnabled by other callers. The send path needs to ask the camera's answer specifically, and ControlCameraZoom now requires both a ControlZoom handler and isControlRight. A second handler takes a ControlCameraParameter result and moves the slider to ResultZoom unless the parameter is null or ResultZoom is int.MinValue, which means no zoom came back.

Edge cases need care. isControlRight starts false, so until the first camera information arrives, ControlCameraZoom sends nothing. That changes behaviour, and the host probably needs to feed camera information early. If a later update drops the control right, the control disables itself and command sending stops. The existing rule still holds that an int.MinValue stored zoom makes SetDigitalZoom skip repositioning.

Other changes go with this. The namespace moves from Selnevel.SXGATools.Common.Control to Selnevel.Common.Control, and the WVHttp using moves to Selnevel.Common.NetWork.WVHttp alongside the other files making the same move. The XAML x:Class and any references in the host probably need updating too. I am also renaming the mouse-wheel handler to Control_Slider_Zoom_MouseWheel, so the XAML event wiring and any outside callers must be checked to use the new name.

Tests should pin down several things. The boundary is applied before the range. A control string containing "enabled" enables the control and lets commands through, and any string without it disables both. Null items leave the current values alone. ControlZoom does not fire when the control right is missing. A ResultZoom of int.MinValue, or a null parameter, leaves the slider where it is, and any other ResultZoom moves it.